Two spots in the script tokenizer are harder to read than they need to be. In the quote-scanning loop, the positions of the next single and double quote are kept in variables named s1 and s2. The branch for "no single quote found" also has an inner if/else whose two arms are identical. In the comma-handling code, the next '(' and '[' positions sit in variables named i and i2. I want this code tidied so a reader can tell at a glance what each position means, with tokenizing behavior left exactly as it is.

In the quote scan, the code calls getQuotPos twice, with kind 1 and kind 2, and stores the results in s1 and s2. It then picks the earlier one to get iQuot and quotType. When s1 is -1, the nested check on s2 does the same thing in both arms: it sets quotType to 2 and iQuot to s2. So the check adds nothing. If s2 is also -1, iQuot stays -1 and the no-quote branch that follows is taken, which the existing comment already explains. I can fold that branch into one assignment and keep the comment, changing only the variable name it mentions. The other three branches stay as they are: s2 missing, s1 earlier, and the else case where the double quote wins, which includes ties. I'm renaming s1 and s2 to iSingleQuot and iDoubleQuot. That matches the i-prefix already used for iNextBracketStart and iQuot, and it states which quote kind each one holds, which the numeric argument to getQuotPos only hints at.

In the comma block, i and i2 hold script.IndexOf results for '(' and '[' from commaPos. They become iNextParen and iNextSquare. The comparison that picks the earlier opener, and the assignments to iBeStartPos and beType, keep their exact conditions. I'm not rewriting this as a general min-of-positions helper because the logic is short and a helper wouldn't make it clearer. Other names nearby, like quotPos and commaPos, already read well, so they stay.

These names are local, so no other code has to change. I still need to make sure neither new name shadows or clashes with a variable in an enclosing scope of those methods. A test should cover scripts with only single quotes, only double quotes, both kinds in either order, and no quotes at all. It should also cover comma-separated lists where '(' comes before '[', '[' comes before '(', and neither appears. The token output should be identical before and after the change.